The NTFS data-area creation activity uses local names that do not say what they hold. `instanceID` actually holds a config ID, `pce` is opaque, and `iAM_Engine` is really an NTFS provider. The sibling activities use the same confusing names. The aim is consistent, descriptive local names across these activities so readers don't misread them, with no change in behavior.

In Execute, the activity reads ConfigID into a local called `instanceID`. It looks up the cache entry into `pce` and casts its Provider to cLiamProviderNtfs as `iAM_Engine`. Then it blocks on CreateDataAreaAsync and writes the result out as a JsonValue. The names mislead. ConfigID is not an instance ID, and "engine" hides the fact that this is specifically the NTFS provider. The AD group activity, which also uses `pce` and `iAM_Engine`, and the two Exchange activities, which use a local `dataProvider`, get the same treatment. I will use `configID`, `providerEntry` and `ntfsProvider` here, with `adProvider` in the AD activity and `providerEntry` in the Exchange ones. In the AD activity I also rename the MethodBase local `m` to `CurrentMethod`.

This is a pure rename, so the logic stays untouched. In particular, the NTFS path still has no null or type check, and a missing or non-NTFS entry still ends in an exception. Adding a guard is a separate decision. The comments in the Exchange activities that mention shadowing of the dataProvider field no longer fit once the local is renamed, so they need rewording. Existing tests should pass unchanged. A quick check that each renamed local replaces every use consistently is enough.